Downloading a shared entry from the store window always writes it into a fixed "workspace" folder. The user cannot choose where it goes. The window caption shows the raw serialized text instead of the project's name. When a download fails, the window stays busy and the user's session status is never checked. The "rate" button only closes the window. Meanwhile the rating dialog runs a second download of its own.

The wanted behaviour is: download into a folder the user picks, with cancelling doing nothing; show the project name as the title; recover cleanly on failure; and make rating a separate step that only submits the star.

Right now `Download()` sets `Title` to "下载" followed by `mGlobData.BindFilesSerize`, which is the serialized text itself. Only after that does it deserialize that text into `DowndLoadEntity`. `ExecuteCmdDownload` marks the window busy and runs `download()` on a worker. `download()` calls `DownloadFun.downloadImplementFun` with the literal path "workspace". On a non-zero return code, the UI callback shows an error notification and nothing else. The busy state is never cleared on that path, and `ProcessUserRetcode` is never called, so session-related return codes are ignored.

A `finally` block also resets four `*_LOCALDATASTORE` flags. Because the work runs asynchronously, that block fires as soon as the worker is started, not when the download finishes. The comment on it already doubts that it does anything. `CmdTP` shares the download command's can-execute check but only calls `Close()`.

The core need is a user-chosen destination. The reworked `downloadImplementFun` treats its `path` argument as a real directory: it extracts each file's archive under `path` combined with the file's relative path. It throws a `BusinessException` when the path is empty. So the view model has to collect a folder before it starts. I'll add a `ChooseDownloadPath` step that shows `SelectDownloadPathWin`, reads `SelectedPath` from its view model into a public `DownloadPath`, and returns false when the path is empty. `ExecuteCmdDownload` returns early on false, before `SetBusy(true)`, so cancelling leaves the window untouched. `download()` then passes `DownloadPath` instead of "workspace".

I considered letting the empty-path exception surface through the existing catch. That would show an error for what is really a user cancel, so an explicit early return is better.

For the title, I'll deserialize first and build the caption from `DowndLoadEntity?.ProjectName`. A failed cast still yields a null entity, and the null-conditional keeps the caption at plain "下载" instead of throwing. In the failure branch of the UI callback I'll add `SetBusy(false)` before the notification and call `ProcessUserRetcode(ret1)` afterwards. I'll also expose the last result as `DownloadRet`, with a private setter, null until a download has run. It is assigned on the worker right after `download()` returns, so a caller can read it once the window closes. I'm dropping the `finally` flag reset because its timing makes it meaningless here. The new `downloadImplementFun` doc says its remaining flag parameters are legacy and unused. Whether anything else in the project still reads those flags needs a look.

Rating moves out of the download path. `CmdTP` will open `DanFenWin` with its view model's `Model` set to `DowndLoadEntity`, show it, and then close this window. Correspondingly, `DanFenWinViewModel` stops calling `downloadImplementFun`. Instead it sends the star through `YunStoreClient.TouPiao` and copies back the returned average onto `Model.Star`. It also stops switching the east region to `YunShares` and gets the same busy-reset and `ProcessUserRetcode` treatment on failure. This also ends the double download, where rating re-fetched the whole project into "workspace". The new using of `Yj` is probably needed for the return-code helpers.

A test should pin down several things. Cancelling the folder dialog never sets busy and never calls the download. The chosen path reaches `downloadImplementFun` unchanged. A failing return code clears busy, routes through `ProcessUserRetcode`, and is stored in `DownloadRet`. A null entity produces the title "下载" without an exception. `CmdTP` hands exactly `DowndLoadEntity` to the rating dialog's `Model`.